The beer detail page has fallen out of step with the reworked shared page helpers for popups and element highlighting, and it needs to work with them again. When a signed-out user taps tasting notes or tries to save a rating, the page asks them to sign in. Choosing "SURE!" must open the login page, and "NOT NOW" must simply close the prompt. The tapped button should still highlight while the prompt appears. The page's lists must also be ready whichever way the page is created.

Today the tasting-notes handler has two paths. When the user is logged in, it presents a TastingNotesPage and passes a HighlightableElementModel. When they are not, it calls highlightElement with the named arguments buttons: and tasks:, wrapping PromptForLogin() in a task list. PromptForLogin and the rating-save path both call DisplayPopup with a goBack: callback that presents LoginPage. The shared helpers now use different parameter names: DisplayPopup takes the callback as acceptCallback, and highlightElement takes button and transition. These are named arguments, so the existing calls no longer bind to anything. The goBack name also misdescribed what the callback does, since it runs when the user accepts the "SURE!" option.

My approach is to rename the arguments at each call site and leave the page's behaviour alone. I could instead switch the signed-out branch to build a HighlightableElementModel like the logged-in branch does, but the page itself only needs the call sites renamed. Both constructors run InitializeComponent and then set BindingContext. I will call the list setup in each one right after InitializeComponent, so the lists exist before the binding context arrives. Putting it in only one constructor would leave the parameterless path, probably used by the designer or by navigation, without them. I still need to check where setupLists is defined and whether it relies on anything that is only assigned later.

A test should check the signed-out flow from both entry points. The prompt should appear, "SURE!" should present LoginPage, and "NOT NOW" should not. The tapped button should still highlight. Both constructors should produce a page whose lists are populated.